Three display faults show up when the Y axis is on a linear scale. Switching the scale to linear leaves the held sweep drawn in the old scale until a new sweep arrives, and switching the display off and back on also fails to redraw it. An upper limit with a negative margin loses its margin line on a linear scale. In zero span, the zoomed time trace centres on the zoom frequency instead of the zoom centre time. The linear scale should behave like the log scale in all three cases, and each case needs a test.

The shared change handler treats a null argument, which is what OnDisplayValueChanged and HandleYScaleChanged pass, as "touch nothing". Its comment says those callers rely on their own flags or on DirtyFlag for the repaint. In practice the next UpdateDisplayData does not redraw the traces, so a held sweep keeps its old Y values after a scale change. It also stays stale after DisplayEnable goes false and back to true. Both callers mean "the whole screen changed". The simplest fix is to set m_traceUpdate in that null branch. Each caller could set its own flag instead, but the null path is the single place both go through, so one line there covers both. Args that are not DataChangeEventArgs still leave every flag untouched.

In the linear conversion of limit data, margin lines are converted only when limit.Margin > 0. An upper limit's margin is negative, so it gets null and its margin line disappears. The check should be Margin != 0, which still passes null when no margin is set. In the linear trace path, zoom always uses the frequency centre, even in zero span. The log path splits on span, and I'll mirror that. With a non-zero span it keeps m_zoomCF minus the frequency offset. With a zero span it uses m_zoomCenterTime with m_zoomPoints.

For the first test, I sweep, switch "Y Scale Type" to Lin and call DrawResults with no new sweep. The -20 dBm signal at point 500 should read about 0.0224 Vrms into 50 ohm, checked to 4 decimals. In the same test, I call UnInitializeEvents so a sweep at a 1.002 GHz centre is taken without the view hearing it. I then reinitialise events, toggle DisplayEnable off and on, and call DrawResults. Point 500's X must then be 1.002e9, which proves the redraw picks up the current data. The scale-change half probably does not lean on the null-path change alone, so the DisplayEnable half is the sharper check of it.

For the margin test, I set a flat -35 dBm limit from 995 to 1005 MHz with a margin of -5 and turn the limit on. I switch to linear and sweep. The trace at MarginTraceStartIndex must be on, and its first point must equal DbmToVrms of the engine's MarginY[0] at 50 ohm. That ties the test to the engine's own margin values rather than a hand-computed number. A zero-span zoom test belongs alongside the other zoom tests. It sets the centre time to 0.8 ms with 101 points on a linear scale, and expects 101 valid points, a first X at 0.75 ms, and a Y within 0 to 1.